When a new task arrives, the attention cue on the task toggle in the main play panel lights up and stays lit. Opening the task panel should acknowledge it and put the cue out, so players are not nagged about tasks they have already looked at.

The existing test for tasks opening, paying their reward and expiring with their effect already checks that the badge and cue light up, and that the count badge on Toggle_task goes inactive once the task is gone. It never checks what happens to the cue after the player reacts to it. The cue probably clears only on some other state change, so clicking the toggle leaves a stale cue. The test name will gain "until_clicked" to cover this.

I will extend that same test instead of writing a new one, since the game state and the task flow are already set up there. After the expiry checks, I add task 6302 through task_manager.add_task on Canvas/Panel_mainplay and assert that Toggle_task/cue is active. Then I click Canvas/Panel_mainplay/Toggle_task and assert the cue is inactive. NoErrors stays at the end. The click handler that clears the cue still needs a look to confirm it exists or to add it.